Many source files still carry using directives for namespaces they no longer reference, such as old ESP namespaces, V2 models and retired pages. This clutters headers, causes analyzer warnings and hides real dependencies. Every file should import only what it actually uses.

This page's header in TALDEVAN.Pages.Capture still imports TALDEVAN.Views.Pages, TALDEVAN.Views.Controls.Base, TALDEVAN.Models.V2 and its Incidencias and Scanner sub-namespaces, ESP.Enums, ESP.EventArgsCustom and TALDEVAN.Interfaces.Plugins. Nothing in the page seems to use them any more. They are probably leftovers from earlier refactors. I keep Xamarin.Forms and its Internals and Xaml namespaces, TALDEVAN.Models, Services, i18n, Pages.Capture and SkiaSharp, because the page body or its XAML partial may still need them.

I'm cleaning up across many files, not just this one, so the whole set has to be checked. Where a file used a type from a namespace that is being dropped, I add an alias or switch the namespace, as with the FieldType alias and the move from EspValidate to TaldevanValidate. Extension methods and XAML-referenced types are the risky cases, since the IDE can flag their namespaces as unused when they are not. A full build of every target platform, plus opening the affected pages, should confirm nothing broke.